The example headless runner only prints its usage text. It cannot drive any of the ruleset's manager or settings features. I want commands that work the way a user clicks through the UI: convert a folder of adofai maps, with the option to skip import, view the changelog, delete unsupported or all converted maps, open the links, and view or change the settings. That would let these flows be exercised and checked from the command line.

At the moment the switch on the first word has only a default branch. It prints the usage text and returns 0 when no words were given, or 1 otherwise, so every real command name falls through to usage. I'm adding one case per command. Each case calls into a helper that drives the real UI. The manager flows open the settings section, then click "Open Yoso manager". Settings goes through SettingsCommand.Run with the parsed options. I'm driving the UI instead of calling the library directly so the commands exercise what a user actually hits. The commands that change the library (convert and both deletes) print the library afterwards so the result is visible. Convert imports by default, and a no-import option turns that off by unticking the checkbox. Each delete case passes its button label as text.

Building this brought up two small problems. The preview planet colours the Body instead of the planet itself, so the printed Colour didn't reflect the setting. The MaxTextureSize default also carries a precision of 256, which probably interferes with setting arbitrary sizes from an option, so I'm dropping it. A test should pin down the exit codes, that the library is printed after convert and after each delete, and that a colour option shows up in both the stored settings and the preview.